In the test host, opening an item's detail or equip-property panel (as `tip.showitem` does) does not work: `GameUIEquipProperty`'s two tweens and the `UIDetailDisableTween` detail labels are never set up. Tests that show items need those fields to exist so the panel can fill in.

The host builds scene and prefab objects from a `Fields` table. Each entry names a `Type.field`, optionally with a `*N` count as in the `PlayerDress` entries, and probably lists the component types to attach. Nothing covers `GameUIEquipProperty.Tween1` or `Tween2`, or the `table*_detail`, `table7_fix` and `table7_godbless_detail` fields of `UIDetailDisableTween`. So the property panel probably finds nulls when it tries to fill in its text. I will declare each tween as an object with both `UITable` and `UIDetailDisableTween`, and each detail field as a `UILabel`. That matches how the game expects them. Null guards in game code would hide the gap, not model it.

Once the panel fills in, more of the UI probably runs, and other operations with code 180 may go out beside the warehouse move. The warehouse test should no longer assert that no 180 is sent at all, or take whatever 180 comes last. It should pin down `ITEM_OP_CODE.MOVETO_WAREHOUSE` in `Parameters[0]`. It should also check that the invalid quantity sends no such move, and that a quantity of 3 sends one with 3 in `Parameters[5]`.